The local that holds the offset from the current editable page area to the largest 24x24 area is misspelled as offetToMax24X24. This makes it harder to read and to search for. The same kind of sloppy naming runs through the DradaBex code, and cleanup is happening across it. The name should be spelled correctly, and nothing about placement or printing should change.

Right now the method builds a PointF called offetToMax24X24. It centres the current EditablePageArea inside alignmentFeatureSet.EditablePageArea_24_X_24 and adds the area's own X and Y. It passes that point to SetImageArea. Later it subtracts the same point from TotalImageArea.X and TotalImageArea.Y to place picture.Rectangle relative to the 24x24 origin. The only problem is the typo in the name. The comments already describe it as an offset, so the fix is to spell it offsetToMax24X24 and leave the arithmetic exactly as it is.

Because this is a local, the rename stays inside this method. All three uses must change together: the argument to SetImageArea and the two subtractions when building the rectangle. If one is missed, the build fails rather than misbehaving silently. I'm not touching the float-to-int casts or the zero-area early stop, since behaviour must stay identical. The same cleanup pass is fixing names elsewhere, such as the Clipboard region and cursorImage, but those are separate edits. No new test is needed beyond checking that it compiles. An existing print-placement check would still be worth running to confirm that the rectangle's X and Y come out the same as before.